On Mono, closing one of the modal parameter-editing dialogs from the API configuration window, by OK/Save or by Cancel, leaves the API configuration window disabled and unusable. After any of these dialogs is dismissed, the parent window should be responsive again, and the edited or original parameter should still be handed back correctly.

The OK and Cancel handlers here end the form by calling Dispose(). The comments rely on that to raise fclsXmlAttribs_FormClosing, which writes actualParam back to apiConfig. That is why the OK path assigns currentParam to actualParam first, and the Cancel path sets apiConfig.currentParam to actualParam. Under Mono, disposing a modal dialog outright doesn't unwind the modal loop cleanly, so the owner stays disabled. The fix is to call Close(), which ends ShowDialog the normal way, raises FormClosing, and hides the form without disposing it. The ordering still matters: actualParam must be set before Close so the closing handler passes back the edited copy. On Cancel it writes the unchanged original again.

The same Dispose-to-Close swap is needed in the sibling parameter dialogs, in both the save path and the cancel path, and the comments that mention Dispose should be updated. I'd extend the existing channel-parameter test to assert api.Enabled is true after the dialogs close.